The generated serialization code for the runtime save/load type model no longer builds against the protobuf-net we ship. Every write of an integer, enum or bool field (renderer settings like shadowCastingMode, sortingOrder and lightmapIndex, plus hash codes and reference ids) refers to the varint wire type by a name the library does not recognize. The same goes for reading packed varint lists. Until this is fixed, nothing that depends on the type model compiles, so scenes and assets cannot be saved or loaded. The generated code should build again and produce the same bytes as before.

The Write methods in this RTSLTypeModel partial follow one pattern for every scalar field. They read the value into a local such as __tmp_hashCode or __tmp_shadowCastingMode and skip it when it equals its default. Otherwise they call ProtoWriter.WriteFieldHeader with the field number and a wire type, then WriteInt32, WriteUInt32 or WriteBoolean. Enums are cast to int first. Every one of these headers passes WireType.Varint. That covers the hashCode and materialHashCode fields at 256 and 258, and the renderer block from 261 through 275.

The build breaks on that identifier. The protobuf-net WireType enum we reference probably spells this member Variant, not Varint. Protobuf-net's v2 API used the older spelling. I should confirm that against the assembly in the project before touching anything. If it holds, every WireType.Varint reference is a compile error, and the code is not misbehaving at runtime. The Fixed32 headers used for float components compile fine, which suggests the problem is this one member name.

The fix is to use the name the library actually exposes, WireType.Variant, everywhere. Other options exist. I could add a local constant or alias named Varint, or move to a protobuf-net version that uses the newer spelling. An alias means carrying a shim that every generated file has to see. Upgrading the library is a much larger change with API differences well beyond this enum. Renaming the references is mechanical. It also keeps the generated code in line with what the library documents.

On the wire nothing should change. Both spellings mean protobuf wire type 0, so the field header bytes for, say, field 262 are the same whichever name the source uses. Data saved earlier should therefore still read back. The default-skipping rules stay exactly as they are. A zero hashCode, a false enabled or receiveShadows, and a zero lightmapIndex are still left off the wire, and a reader still treats a missing field as the default. I am not touching any of that logic, only the identifier.

This file is only one piece. The other partials of RTSLTypeModel use the same name. They include the PersistentMeshRenderer and PersistentSkinnedMeshRenderer writers for additionalVertexStreams, quality, updateWhenOffscreen, rootBone, bones, sharedMesh and skinnedMotionVectors. They also include the Selectable writer for transition, targetGraphic, interactable and image, and the packed long-list reader that calls ProtoReader.HasSubValue. All of them need the same rename, or the build will still fail in the next file. Once those are done I should search the whole project for any remaining WireType.Varint. The code generator that emits these files probably also needs updating, so the next regeneration does not bring the old name back.

Tests should first pin down that the project compiles. Beyond that, I want a round trip through the type model for a renderer with nonzero values in every varint field, including a nonzero renderingLayerMask, checking that each field reads back unchanged. Another test should show that default values are still omitted and read back as defaults. It would also help to compare the serialized bytes of a sample object against bytes captured from an older save. That would show the wire format is identical and old files still load.